The person export code no longer builds against the current data layer. The change-tracking operation values it compares against (the add, update, delete and "no change" states on FTM.Data.DB.DataOperation) use a naming scheme that differs from the one the rest of the export now uses. The external-link lookup also assumes a specific result type for DbPersonExternalManager.Get. The export needs to compile again and keep its current behaviour for both full and incremental sync, so that person records are still sent as adds, updates or deletes exactly as before.

Today the person export records changes with FTM.Data.DB.DataOperation values named Add, Delete, Update and None. When a person is added to the change set it is stored as Add, either as a new entry in _changedPeopleIds or by overwriting an existing one. For a deleted id, the delete path builds a bare FTM.Sync.Data.Person with only the id set. The main person writer returns null for None or Delete. For a person with no online id it maps both Update and Add to OperationType.Add. Sibling export files use yet another spelling, such as Create and Updated. The enum now appears to use Added, Modified, Deleted and Unmodified, so none of these references resolve.

The fix is a straight rename with the same meaning: Add becomes Added, Delete becomes Deleted, Update becomes Modified and None becomes Unmodified. I'm not adding a translation layer or aliases. The comparisons only carry "what happened locally", and a second vocabulary would keep the drift alive. Every branch has to keep its current outcome. A deleted id still takes the delete path and is skipped by the writer. An unmodified id still yields null. A modified or added person with no online id is still sent as an Add. The overwrite case in the duplicate-key branch still forces Added.

Two smaller adjustments go with this. The local that holds the result of DbPersonExternalManager.Get is declared with the FTM.Data.NextDB.Objects.IDbPersonExternal interface. I'll use var there so the code no longer depends on that namespace path, since the type the manager returns has probably moved or changed. The file also probably needs FTM.Sync.Shared imported for something it now references. I should confirm which symbol needs it rather than assume. The sibling files need the same renames, and NewHomePerson is handled as an id there now. The remaining callers of the old names still need a search.

Tests should pin the incremental paths. A deleted person yields an id-only delete record. An unmodified person yields nothing. A modified person without an online id is sent with OperationType.Add. A person already in the change set is overwritten to Added rather than throwing on the duplicate key. A full export should still include the external link whenever FindPersonExternal finds one.